The native-facing exports misbehave in several ways. If an HTTP response or error text is exactly as long as the caller's buffer, it is copied without being cut, and the terminating zero lands one byte past the buffer. The unmanaged copies of these strings are never freed. Error JSON breaks when a message contains quotes, backslashes or newlines. The image exports leave files and GDI+ objects open. SaveThumbnail and RotateFlip report success when the input file does not exist. SaveThumbnailPix computes a zero height for very small target widths. All of these should behave correctly.

Every string-returning export follows the same pattern. It builds a managed string and cuts it to `responseOutStrLen - 1` (or `errorOutStrLen - 1`) only when it is strictly longer than the buffer length. It then marshals it with `Marshal.StringToHGlobalAnsi` and copies it out with `strcpy_s`, passing the length plus one. A string whose length equals the buffer length is therefore not cut, and its terminating zero is written at index `responseOutStrLen`, one past the caller's buffer. Changing the comparison to `>=` cuts that case to length minus one as well. On the success path `num` is set inside that branch, so the caller also gets the full length back and can tell the text was cut. I'm keeping the `+ 1U` size argument and fixing the guard, because then the string handed to `strcpy_s` always fits.

The `IntPtr` from `StringToHGlobalAnsi` is never released, in either the success branches or the catch blocks, so every call leaks unmanaged memory. The copy is complete once `strcpy_s` returns, so I free it with `Marshal.FreeHGlobal` right after. This applies to the upload export, `MakeHttpWebRequestExtPW`, and the export that writes to `errorOutStr`.

The catch blocks assemble JSON by hand with `string.Format`, dropping `exception.Message` and `ToString()` straight into quoted fields. A stack trace always contains newlines, and messages often contain quotes or backslashes, so the output is usually invalid JSON. Encoding those values with `HttpUtility.JavaScriptStringEncode` escapes them correctly without changing the format. That needs `using System.Web`, and I still need to confirm the project references `System.Web`. The status and numeric fields come from enum names, exception type names and integers and don't need encoding.

In the image exports, the `FileStream`, the `Image`, any thumbnail, the `Graphics` and the output `Bitmap` are never disposed. `stream.Close()` runs only on the happy path, so an exception leaves the input file locked and GDI+ handles alive. Using declarations release them on every path, which needs a C# 8 language version, so I should check the project's setting. In ImageToPNG2 `bitmap` is assigned in branches, so I dispose it explicitly after saving instead. The leftover `stream.Close()` calls are harmless once the streams are in `using`.

Two logic errors sit in the same area. SaveThumbnailPix computes the height as `image.Height * (pixelsWidth * 100 / width) / 100`. The inner integer division gives 0 whenever `pixelsWidth` is under one percent of the width, so the thumbnail height becomes 0. Writing it as `image.Height * pixelsWidth / width` keeps the ratio and rounds down only once. Also, SaveThumbnailPix, SaveThumbnail and RotateFlip set `result = 0` outside the `File.Exists` check, so a missing input reports success. Setting 0 inside the branch and 1 in an `else` matches ImageToPNG2, which already returns 1 for a missing file. Callers that treated 0 as "nothing happened" will now see 1, which is the intended behaviour.

The tests should pin down these cases. A 1500-character response still returns 1500 and the first `BufferSize - 1` characters. A response of exactly `BufferSize` characters returns `BufferSize`, yields `BufferSize - 1` characters, and leaves a marker byte at `response[BufferSize]` untouched. SaveThumbnailPix on a 1000×500 image at width 5 produces a 5×2 PNG. SaveThumbnail and RotateFlip return 1 for a missing input and create no output. An error-JSON test containing a quote or newline would also be worth adding.